The player direction enum has several names for the same four facings: Top/Bottom, the EPDE_ upper-case set, and Up/Down. Code mixes them, so readers can't tell whether they differ. The enum should have a single spelling per direction, and every caller, including the skill's arrow-direction handling, should use it.

In BaseSkill, the arrow logic has two paths. When the arrow has a vertical bias, it calls ChangeDirection with EPD_Top or EPD_Bottom. When it needs the owner's current facing, it switches on it with case labels EPD_Right, EPD_Top, EPD_Left and EPD_Bottom. Top and Bottom are aliases of EPD_Up and EPD_Down in Player.ePlayerDirectionEnum, so they behave the same. But I am dropping the aliases from the enum, along with the EPDE_ set, so these references stop compiling. I will rename them to EPD_Up and EPD_Down. Behaviour stays the same because the values match. The switch still covers all four values, with no duplicates.

I want to remove the aliases, not keep them marked obsolete. Duplicate names are the confusion I'm trying to end. BaseEnemy.FaceTo and CharacterController, which used the EPDE_ names and hard-coded indices, need the same renaming. I should also search the rest of the project for leftover EPD_Top, EPD_Bottom or EPDE_ references. A test should confirm that an upward arrow sets EPD_Up, a downward arrow sets EPD_Down, and facing Up or Down maps back to Vector3.up or Vector3.down.